Comments across the core context class and nearby files point readers to section numbers in design documents: "gates §3.2", "§3.3", "TECH_DESIGN §4.4", "TD §8a", "TD §11b", "rhino-guru §1b" and "§4". Someone reading the code cannot follow these pointers, and they go stale whenever the documents are renumbered or moved. I want the comments to explain themselves without those references. The technical explanation beside each one should stay as it is. Behaviour must not change in any way, since this is documentation hygiene only.

Today VeldetixContext is a static holder for process-global handles: Map, TouchGate, ToolRegistry, Compiler, DispatchCache, ServerPort and NamedPlanes, plus the active work frame and the provenance helpers. Its comments carry the real rationale. Scene reads never go through MentalMap, TouchGate is the single serialization point, an unset frame reads as PlaneFrame.WorldXY with identity ToWorld/FromWorld, and provenance lives as a sidecar tag on the object. Almost every one of these comments ends with a parenthetical pointer into an outside document: "gates §3.2", "rhino-guru §1b", "§3.3", "§4", "TECH_DESIGN §4.4", "TD §8a", "TD §11b".

Those pointers are the problem. The sentences around them already say what matters. A bare section number gives the reader nothing to act on inside the code, and it decays quietly when the document it names is edited. "TD" and "TECH_DESIGN" are even two spellings of what is probably the same document. A comment that quietly points to the wrong section misleads more than one that says nothing.

I could replace each reference with a fuller citation or copy the referenced text into the comment. I won't. The current prose already states the invariant in each case, and a fuller citation would bring the same rot back. So each change is the smallest one possible: drop the parenthetical or trailing pointer, and keep the sentence intact. In the WorkFrameIsDefault summary I turn "(TECH_DESIGN §4.4 scene-equivalence gate)" into "(the scene-equivalence gate)" so the clause still says what the byte-identical path protects. On NamedPlanes the comment keeps "future frame registry". On TouchGate it keeps "THE serialization point (one instance)", because the one-instance point matters on its own. The header keeps "RhinoCommon only: no Plugin .State", because that is a real constraint and the guide name adds nothing.

This has to cover more than one file. IFrame's summary cites "TECH_DESIGN §4", and the Italian comments on OriginTag and Provenance cite "TD §8a". I strip those the same way and leave the Italian wording alone apart from the reference. Other files probably carry the same markers, so I'll search the tree for "§", "TD ", "TECH_DESIGN" and "gates " to catch the rest. I'll also check that no XML doc tag or cref depends on the removed text; none of the ones here do.

Nothing executable changes. The signatures, the WorkFrame == (IFrame)PlaneFrame.WorldXY check, and the bodies that update Map and run the reconcile all stay as they are. There is no behaviour to pin with a new test. The useful checks are that the build stays clean, that XML doc generation emits no new warnings, and that the existing scene-equivalence test still passes unchanged. A simple grep for "§" in source comments could act as a guard against the pointers coming back, if the team wants that.